Checking the domain verification file works once, but pressing the check-file button again against the same host can fail or hang until the timeout, even though the file is there and correct. Repeated checks against one host should keep succeeding, because users often re-check after editing the file.

The hash check builds an HttpWebRequest with a 2000 ms timeout, reads the response stream and returns FOUND or NOT_FOUND. It never closes the HttpWebResponse. .NET allows only two connections per host by default, so after a couple of checks the next GetResponse waits for a free connection, times out and lands in the catch as NOT_FOUND. I will hoist the response variable out of the try and close it in a finally, so the early return paths and the exception path also release it. That is better than raising the connection limit, which only delays the failure. The test server should also set ContentLength64, so that a kept-alive connection knows where the body ends and can be reused.

In the test, after the verification file is fixed, I will click button_check_file_click three times and expect "File verification successful." each time. Three is more than the two-connection limit, and the earlier check already holds one connection, so a leaked response would break the second call at the latest.